The cash-closing reconciliation adds the money returned to the customer to the theoretical amount only when the payment mode id equals a bare 1. It should instead be tied to the cash payment mode by name, so the rule stays readable and stays correct if mode ids change.

In the closing loop, for each payment mode I read the theoretical value from the closing details. When mode.modereglementid is 1, I add myretourargent to it. The comment gives an example: theoretical 500.000 plus 20.000 returned gives 520.000 for mode 1. Only cash involves returning change, so "1" here means cash. Nothing in the code says so, though, and if the seeded ids ever differ, the adjustment silently lands on the wrong mode or on none.

The codebase already has an enumeration of payment modes, mydbinit.modereglement, which has an espece member. Comparing against (int)mydbinit.modereglement.espece keeps the current behaviour, assuming espece is 1, which I should confirm in the enum. It also ties the rule to the seeding definition instead of a literal. Matching on mode.libelle would break if the label is renamed or translated, so I won't do that. The real-value lookup just below stays as it is. A test should check that a cash mode gets the returned amount added and that a non-cash mode's theoretical value is left unchanged.